Robots and shuttles go wrong when several users use them at once. When someone leaves their robot's seat, a different robot can stop following its owner. A later seat message can attach a player to the wrong robot. A robot nobody sits in can start driving or sending its position. A robot or player that has been destroyed keeps reacting to server messages. This can spawn duplicate remote shuttles. When two local shuttles are hidden in quick succession, only one comes back. Each user's robot or shuttle should follow only that user, and everything hidden should come back.

The seat script, DB_SeatOnMyOwnRobot, runs on every robot instance in the scene, not only on mine. Its local seat handling has an `else` branch that turns off mavUnivMove_00, turns on mavUnivMove_01 and hands control to the robot. Because it is a plain `else`, a robot that belongs to someone else and has nobody in it can take that path. That is how alice's empty robot ends up moving or sending. I will guard the branch with `seatBusy` so it only runs when the seat is actually taken. My existing on/off seat test should gain a second robot owned by a different user id, and assert that its mover, CharacterController and NetworkTransformSender all stay off.

ManageRemotePlayers handles `OnSt` messages. It loops over removRobList, and `remRobotSeat` is set inside that loop but never cleared between robots. A seat found on an earlier robot can therefore carry over to a later one, and the player gets parented to the wrong seat. I will reset it to null at the top of each iteration.

The exit path disables `ntwkTrReceiver_01`. That is one reference held by the script, probably not the robot the leaving player was in. The result is that alice leaving can freeze carol's robot. The robot being scanned is known at that point, so I will look up MA_SpellOwner on its root and disable that robot's NetworkTransformReceiver only when `ownerCode` matches `remotePlayerId`. I check ownership rather than trusting the position in the loop, because several robots are present and the first one found is not necessarily the right one. The test is deliberately set up so alice's robot is spawned first.

Both DB_SeatOnMyOwnRobot and DB_RemoteShuttle unsubscribe from the extension-response event only in OnApplicationQuit. A destroyed robot, or a destroyed earlier local player carrying DB_RemoteShuttle, stays in SFSEvent.onExtensionResponse. It keeps handling messages, which is where the second remote shuttle comes from. Adding OnDestroy that calls UnSubscribeEvents fixes both. I will keep the quit handler as well. UnSubscribeEvents may now run twice on shutdown, and removing a delegate that is already gone is harmless, but it is worth confirming that the method does nothing else that should not repeat.

The shuttle coroutine HideLocalShuttleLittleTime waits and then reactivates `localShuttle`. If a second shuttle is hidden while it waits, the field points at the newer shuttle, and the first one stays hidden for good. Capturing the shuttle in a local variable before yielding keeps each coroutine tied to the shuttle it hid. The awkward case is the same shuttle being hidden again while hidden. An earlier coroutine may then show it before the later wait ends. That is acceptable here, because what I need is that everything comes back.

The tests should pin down the following. With two remote users each owning a robot, alice sitting enables only her receiver. Carol then sits, and alice leaving disables only alice's receiver, leaving carol's enabled and carol parented under her own robot's seat. After a robot is destroyed, its seat script no longer appears among the event's invocation targets. Local shuttles 03 and 04, hidden through an interleaved Sh/DSh/Sh/Sh sequence, are both active again after the hide time. A destroyed DB_RemoteShuttle produces no extra remote shuttle, so exactly one exists.